Several local variables in the ATV320 parameters manager have names that say nothing about what they hold: a group variable called mpGroup0, a loop variable called s, and, in the frequency threshold check, strValue1, strValue2, value1 and value2. Anyone reading the code has to trace each one back to see what it is, which makes review and upkeep of the device logic harder and more error-prone. The wanted outcome is that these locals carry descriptive names that match their purpose, and that behaviour stays exactly as it is today.

The initialisation method declares an IGroup local named mpGroup0. It is assigned from deviceModel.GetGroup("ParameterSwitchingGroup"), null-checked, and then has its parameters read into parameterSwitchingGroupParameters. The code around it already uses "parameterSwitchingGroup" as a prefix, so the obvious name is parameterSwitchingGroup. Earlier, a foreach over GpOfRAM.dicoParamByMnemo uses s for each key/value pair. The key is a mnemonic checked against monitoredParameters, and the value is the IParameter passed to UpdateRAM_EPROMConfigParameter, so mnemoParameter describes the pair.

FrequencyThresholdExceeded is where the vague names cost the most. strValue1 is the raw text of frhAttribute and strValue2 is the raw text of the threshold attribute passed in. Both are parsed to ints and their absolute values are compared with >=. With "1" and "2" it is easy to read the comparison the wrong way round. I'll use frequencyText and thresholdText for the strings and frequency and threshold for the parsed ints. Then the test reads as "absolute frequency is at least the absolute threshold", which is what the method name promises.

I'm renaming and not restructuring. The method could be rewritten with inline out variables or pulled into helpers, but that would mix a behaviour risk into a readability change. The conditions stay exactly as they are: the null check on motorRunningStatus, AsBoolean, the two TryParse calls with NumberStyles.Integer and CultureInfo.InvariantCulture, and the >= on Math.Abs values. I'll keep the separate int declaration too, so the short-circuit order and the default false result do not change.

Every use of these names is inside the same method bodies, so nothing outside the file should depend on them. I still need to check that parameterSwitchingGroup is not already declared in that method under a different type, and that the new names in FrequencyThresholdExceeded do not shadow any field. If one did, either the build would fail or the code would silently read a different variable. The compiler will catch the first case; the second needs a quick search. For the same reason I am leaving fields such as frhAttribute and GpOfRAM alone.

No new tests are strictly needed because the logic does not change. If coverage already exists for FrequencyThresholdExceeded, it should still pass. Those cases would be: motor not running gives false, unparsable text gives false, and equal magnitudes with opposite signs give true because of Math.Abs and >=.